The daily activity report view model no longer matches the shared enums. Date ranges, the overnight sleep method and activity access levels now use one naming scheme across the app, such as Hours48, Week1, Month1, Year1, All, EndDayTotal, Unknown and NoAccess. This view model still uses the old names, so it falls out of step with the other reporting and glance screens and probably stops building. Please bring it in line with the shared names. The report should behave exactly as before: the same default range, the same list of ranges, the same start dates, the same sleep grouping and the same hiding of restricted activity types.

This view model starts out on the one-week range, which it sets through the `SelectedDateRange` property so that setting it also triggers the first load. It offers nine ranges, running from two days up to twenty years. A switch turns the selected range into a start date. The forty-eight-hour case counts back from `DateTime.Now`; every other case counts back from `todaysDate`. When it builds the history list, it groups a sleep session by `EndedAt.Date` when the family's calc settings ask for overnight sleep to be counted on the day it ended; every other item is grouped by `OccurredDate.Date`. Before loading an activity type, it asks `SecurityAccessService` for the access level and returns `Observable.Empty<IActivity>()` for the two levels that should show nothing.

The problem is that all of this uses names the shared enums no longer have. Each screen used to spell `DateRangeEnum` values its own way, for example `LastWeek`, `Last7Days` and `Week`. The enums are being unified, and the other reporting, health and glance view models move to `Hours48`, `Week1`, `Week2`, `Month1`, `Month2`, `Month3`, `Year1` and `All`. The sleep method becomes `CalculateOvernightSleepSessionMethodEnum.EndDayTotal`. Access levels become `ActivityAccessLevelEnum.Unknown` and `NoAccess`. This file has to follow, or it will not compile against the shared definitions.

I am keeping this a rename and nothing more, even where the new names invite cleanup. For example, `All` still maps to `todaysDate.AddYears(-20)`, not to some true minimum date, and I am leaving that alone. The forty-eight-hour range stays relative to the current time, and the month cases still depend on `AddMonths` clamping to the end of the month. The order of the `DateRange` list is unchanged, because a list's order is what the user sees in the picker. I am also not bringing this list into line with the glance or health lists, since each screen deliberately offers its own set of ranges.

The access-level check needs the most care. The other view models now test `Unknown || NoAccess`, and this one will do the same. The comment here talks about types the user "may not read in full", though, and one of the old names here was `AllowedListLevel`. I still need to check in the enum definition which level that name referred to. If it was a list-only level rather than the level now called `Unknown`, then switching to `Unknown` changes which types are hidden, and I want to know that before I settle on it. The comment above the sleep grouping still says `BasedOnDayEndTime`. It should say `EndDayTotal` so that it matches the code.

Other places probably still need updating. These include the enum-to-display-string converters or resources that label these values in pickers, and `EnumHelpers.GetStartDateFromSelected`. Persisted settings need a look too: the glance screen loads its selected range from app settings. If these enums are stored as integers and the underlying values were kept, saved choices still load. If the values were renumbered, they may not. I will check that the numeric values match.

Tests should pin down the start date for each range: forty-eight hours before now, seven, fourteen and twenty-one days before today, one, two and three months, one year, and twenty years for `All`. They should cover the default selection of `Week1`, and that a sleep from 21:00 Monday to 06:00 Tuesday lands on Tuesday under `EndDayTotal` and on Monday otherwise. They should also check that the `Unknown` and `NoAccess` levels give an empty stream.